The summary doc comment on Program describes how ARG strings are converted, but it says "1,2,3" twice. Once it fills an array and separately it makes a vector. The text is also broken oddly across lines. The doc should read as one clear account, because script authors rely on it to know what each ARG form does.

Right now the doc comment lists the ARG conversions in a jumbled order. "1,2,3" fills an array, then a number makes a result holder, then MemoryStream and Mesh come from files, and then "1,2,3" makes a vector a second time. A short dangling line ends with "an" before the Action<string> rule. It looks like the vector case was tacked on later and never merged with the array case. A reader could think the two "1,2,3" entries are different syntaxes, or miss that one form covers both.

I'll merge them into one clause: "1,2,3" fills an array or makes a vector. I'll join the MemoryStream and Mesh file rules with "and" and reflow the lines so none is cut short. I'll only reword and reorder, not add rules, so the comment doesn't claim anything about the conversion code it hasn't claimed before. Only the comment changes, so nothing needs testing. The conversion code itself is still worth a look to confirm that arrays and vectors really share the comma syntax.